When an ObjectPool is set to pick its pieces by type and its active list runs out, it throws instead of making a new piece. Untyped pools already grow in this case. Typed pools should behave the same way: lay down a fresh instance and carry on without errors. Then a level that asks for more pieces on screen than it starts with keeps filling.

In the UseTypes branch, the pool looks up to 100 times for a piece of the wanted type. After that it takes ActiveList[listSize] whatever its type and removes it. If the list is empty, listSize is below zero, so that index throws. The existing comment admits that nothing is created on this path. The untyped branch handles the same case by calling CreateObjectInstance(ActiveListOrigins) when obj is still null. I'll add an early check at the top of the typed branch: when listSize < 0, return a new instance from CreateObjectInstance(ActiveListOrigins). That skips the type loop entirely, which could not find anything in an empty list anyway. I prefer this to a null check after the fallback because the failure is the index access itself. I'll also update the comments on both paths so they no longer say only the untyped path grows.

The test builds a typed pool with one level whose InitialAmount is 1 and AmountOnScreen is 3, using a single piece of width 1. The starting offset x is 1000. After one frame, the laid pieces should sit at x 1000, 1001 and 1002. That can only happen if the pool grew twice, and PlayerLoop.Errors should stay empty.